The egg controller scripts use two vaguely named booleans. One is called `flag` and tracks whether the player is holding the mouse to charge a jump. The other is `levelCompleteFlag2`, which only guards the level-complete sequence so it starts once. Anyone reading the code has to trace every use to learn what they mean. Rename them so their purpose is obvious, with no change in behaviour, in both the normal and challenge egg controllers.

In EggControl, `flag` is set to true in Update when `Input.GetMouseButtonDown(0)` fires, alongside recording `temps = Time.time`. While it is set, the elapsed time drives the power indicator's height. It is cleared at the end of that charging block and again in the reset routine that re-enables `jumpAllow`. So it really means "a jump is being charged", and I'll call it `charging`. `levelCompleteFlag2` is checked in Update together with `GM.levelCompleteFlag`, and it is set at the very top of the `LevelComplete` coroutine so later frames don't start the coroutine again. The `2` suffix only says it sits next to the GameManager's flag. `levelCompleteStarted` describes what it records, so I'll update the existing comments to match.

This is a pure rename of private fields, so the assignments and conditions stay exactly as they are. EggControlChallenge copies the same fields and charge logic, so I rename them there too and keep the two classes consistent. Its Update has no level-complete check, but the field is still declared and gets renamed. I should search for any other references before building. A quick play check should show that charging, releasing, restarting and finishing a level behave as before, and that `LevelComplete` still runs only once.